The migration writes redirect rows for old Shopify paths, but the storefront never uses them. A visitor or crawler opening a link such as /pages/about-us gets a 404 instead of being sent to the migrated page, so bookmarks, search rankings and shared links break after the switch. Old paths should answer with the configured redirect status, but only for GET and HEAD requests and only while redirects are enabled. They should keep the allowed query parameters, respect language prefixes and count hits. Undoing a menu migration should also remove menu item translations, even when the item itself is already gone.

Right now NopStartup registers the migrators and the job runner, but its Configure method is empty and its Order is 3000. No part of the request pipeline looks at the redirect table, so old Shopify URLs only ever reach nopCommerce's own routing and end in a 404. The Redirects step fills the data, and the settings expose RedirectsEnabled, RedirectStatusCode and RedirectPreserveQueryString, but none of it has any effect on the live storefront.

I want to add a small inline middleware in Configure. If the request matches a redirect it writes the status and the Location header and stops there. Otherwise it calls next. I'm choosing middleware over a catch-all route because a route would compete with nopCommerce's slug routing and would be hard to order. The middleware has to sit after routing (400) and before the endpoints (900), so Order becomes 500. It returns early for anything that isn't GET or HEAD. It loads the settings for the current store, taking the Id from IStoreContext and falling back to 0. When redirects are off it does nothing. The work is split into a protected static RedirectAsync so the decision logic reads on its own.

Several edge cases matter. Language-prefixed SEO URLs need the prefix removed before the lookup and put back on the target. MigrationRedirectService.SplitLanguagePrefixAsync and BuildTargetUrl handle this. Query strings pass through only when RedirectPreserveQueryString allows it. Even then, Shopify-only parameters like variant should not reach the nopCommerce target, so /pages/about-us?utm_source=mail&variant=7 should become /about-us?utm_source=mail. A row-level StatusCode overrides the setting when it is above zero. IncrementHitAsync records each hit. A Shopify path that is also a real nopCommerce route, like /search, must not be taken over. The test expects a 404 there even though a row exists. I still need to check where FindAsync filters that case out. Unknown paths fall through untouched.

Undo has a related gap. In MigrationUndoService, the MenuItem case deletes the item's dependants, such as its localized properties, only when GetMenuItemByIdAsync still finds the item. Deleting a menu or a parent item probably removes its children first, and in that case the children's translations are left orphaned. I'll always call DeleteDependantsAsync with map.NopEntityId, and keep the entity deletion conditional.

The tests need to lock in the end-to-end behaviour. For menus: migrated menus keep their nesting, including a second level under Shop. Items for collections and products that weren't migrated keep their Shopify paths, which the redirects then answer. Route-based items such as Homepage, Blog and ProductSearch are stored by RouteName. The stock Main menu is unpublished while the migration is in place. After undo, the stock Main menu is published again, the migrated menus are flagged Deleted, and no MenuItem rows remain.

For translations and redirects: German LocalizedProperty rows exist for topics and menu item titles, and a German blog post exists. Redirect rows cover products, pages, policies and blog posts. A request to the old about page returns 301 with the trimmed query string, following it renders the page, and the hit count becomes 1. Unknown paths and /search return 404. After a full undo, the redirect, LocalizedProperty and BlogPost tables are all empty, and the old path returns 404 again.